The settings and main windows open folders, documents and portal pages in many places: installation folders, XML and bank-statement folders, downloaded contracts, the web portal links and the download page. These openings break in some environments, and they cannot be exercised in automated tests without really launching Explorer or a browser. The portal links also do not recognise the replacement server's address, so a client pointed at it gets no shortcut. Every such opening should behave the same way from one place, and the replacement server's domain should be treated like the existing ones.

Right now each button, list double-click and portal shortcut calls Process.Start directly with whatever string it has. That string is sometimes a folder from a text box such as txtLocalSistema, txtCaminhoCaixa or lblDiretorio, sometimes a file like the downloaded contract, and sometimes a full web address built from lnkAcessar plus the encrypted user and password. Passing a bare URL or folder to Process.Start depends on shell execution being on. On newer runtimes it is probably off by default, which makes these calls throw instead of opening anything. Even where it works, dozens of scattered calls mean no single place to fix that behaviour.

The cause is the same everywhere, so I want one helper, clsGeral.Abrir, and I will point every one of these call sites at it. The alternative is building a ProcessStartInfo with UseShellExecute set at each site. That would repeat the same boilerplate roughly forty times across several forms and still leave nothing that tests can hold on to. clsGeral is already the shared utility class the forms use for INI reading and encryption, so it is the natural home. Inside the helper I will start the target with shell execution explicitly on, so folders, documents and http links all go to their default handler.

In this file the portal routine first lowercases the configured address and strips the scheme words and each known domain. It then branches on the length and certain characters of what is left to pick the screen URL, and that URL is handed to the opener. The replacement server's domain is not in the strip list, so its remainder never matches any of those cases and no link opens. I will add that domain to the replacements, ahead of the existing ones, so it reduces the same way. Order matters here because these are plain substring replacements. A longer host that contains a shorter one has to be stripped before the shorter one, or it leaves fragments behind. I need to check that the new domain does not overlap the existing strings in that way.

Edge cases: several callers pass text-box contents that may be empty or point at a folder that does not exist. Today that surfaces as an exception from Process.Start. I have to decide whether the helper swallows it, reports it or lets it propagate, and apply that consistently. Silently hiding a mistyped path would confuse support. Some callers append an empty string or build paths with a backslash, and those should pass through unchanged. The windir-based INI folder path should also open exactly as before.

Besides this file, the same swap is needed in the configuration form (cash-register, OFX, XML, attachments and NFe_Util folders), the file-list double-click, the chart-of-accounts path opener, the contract download and install-folder buttons, and the receivables, payables, portal and download-page buttons. After the swap, any `using System.Diagnostics` that only served Process.Start may become unused. That is harmless but worth tidying where it is obviously dead.

For tests, the new window tests drive the main window's portal shortcuts against the replacement server. A test should pin down that the shortcut for a client configured with the new domain produces the expected menu URL, including the encrypted user and password and the client base and company parameters. It should also confirm that no browser or Explorer window is actually spawned during the run. That means the helper needs a way for tests to observe the target instead of launching it, which I will settle when writing it.